The serial-number management query form still calls an older set of helpers for rights checks, message boxes, the goods-type tree, the extra-condition query panel, data access and goods lookups. Those helpers no longer match the rest of the project, so the form falls out of step with the other screens and probably no longer builds. The form should use the same rights, data and UI conventions as the other migrated forms. Listing, filtering, forced disabling and serial history lookup should keep working, and users without the purchase-price/profit right still must not see purchase prices.

The form's load handler sets up the screen through the older API. It selects the default quantity-display option with `SetValueByTag(0)` and initialises the query panel with `InitInfo`. It reads the purchase-price/profit right through `rbUser.GetFunsRight` with the cleared-user ID and the numbers 4830 and 4838. When that right is missing it hands `dgv_Main` to `MagicPanel` with 1522, then builds the tree with `InitTree`. `refresh`, the forced-disable handler and the serial lookup do the same: they use `StrWhere`, the `Soldalix_InLibUpgradeWay` constants, the `GetRecord` overloads, `IErsReminder.BoxShow`, the `Get_Goods` extension and `ToSpec`/`ToName`/`ToBrandName`. The other forms being migrated alongside this one now use `refresh_Dgv所有列`, `getWhere`, `Refresh_Tree`, `biz_Right.os_NowOperatorRights.HaveRight`, plain `MessageBox.Show`, and goods-type properties `分类ID`/`分类编号`. This form should follow the same pattern so that the `RightManage.Model` using can go.

Most of the work is a mechanical one-for-one mapping. In `refresh`, the goods-type filter checks `分类ID > 0` and matches `分类编号` inside `mainType`. The extra condition comes from `getWhere()`, and the data comes from `db_NowLib_serial.query_序列号管理`. The two quantity-display choices become literal `"top 100"` and `"top 1000"` strings, and any other choice still leaves `typeID` empty. I probably need to check that the query method places that text where a TOP clause belongs. Forced disabling goes through `biz_NowLib_serial.delete_删除列号并更新商品资料状态`. A false result still shows the combined "password wrong or no right" message and returns before `refresh`. The serial lookup uses `biz_Soldalix_In.Query_oByCond`, reads `商品ID`, and resolves the goods with `biz_Goods.Query_oByID`. It then fills the three text boxes from `规格`, `品名` and `品牌`, and loads the history with `Select_流通情况_By序列号`.

The price-hiding behaviour is the one real design choice. I could look for a new-style equivalent of `MagicPanel`, but the form's own comment ties that setup to users who lack the right. Taking the `进价` column off `dgv_Main` gives the same result more plainly, and the sale-price form used to remove columns the same way. Removing a column rather than hiding it has a cost: any later code that indexes `进价` by name would fail for these users. That still needs a look through the rest of this form.

The rights call needs care. The new call passes `"4830"` and the label "基础资料查询-进价利润查看权". The old call passed 4830 together with 4838, and another migrated form asks `HaveRight` for "系统维护"/"进价利润查看权". I should confirm which module key and right name `HaveRight` really expects, because a mismatch would quietly hide the column for everyone or show it to everyone.

There are other edge cases. `SelectedIndex = 0` selects the first item, while `SetValueByTag(0)` selected by tag. These match only if the first item's tag is 0, so I should check the designer's item order. The serial lookup still rejects any text containing "-1" before querying and still doubles single quotes in the exact `s_ID` match. If the goods lookup returns null, the history grid stays empty, as before.

Testing should pin down several things. The form should build and open with the first quantity option selected. A user without the right should see no `进价` column, and a user with it should. The goods-type tree and the query panel conditions should both narrow the list. The top-100 and top-1000 choices should limit the rows. A failed forced disable should show the error and leave the list alone, and a successful one should refresh before showing the confirmation. A valid serial should fill name, spec and brand plus the history grid, and an unknown serial should show "未找到该序列号。" and clear the box.